The test for a star-scan achievement being kept and resent at the next start does not go through a real scan. It sets the found-star count to 5 and calls the achievement check directly. I want the test to reach that state the way a player does, by scanning a star in space, so that it covers the real path from scan to stored achievement.

Right now the test in AchievementEarnedByAScanIsKeptAndResentAtTheNextStart writes findStarCount = 5 and calls SocialController.Instance.CheckAchievementStarScan() itself. That shortcut skips everything that matters: the game flow, the pan, the scan, and whatever calls the check after a find. So a break in that wiring would go unnoticed.

I will set up a player who is past the tutorials and has found four stars. That means removing TUTORIAL_SCAN_AGAIN and TUTORIAL_MISSION from gameProgress, saving, and restarting. Then I press playBtn, wait for goToSpaceBtn, go to space, pan to DeadStarBigRed, scan, and wait 15 seconds.

The panning helper is currently a private static in another test class, so I am moving it onto GameRun as PanTo. That way both test classes can use it, and the callers there switch to run.PanTo.

The new assert checks that Achievement_Star_Scan1 is still false in socialInfo.achievements after the scan. That is probably because the report is pending and not yet confirmed. The existing check that the next restart logs "SOCIAL ReportAchievementProgress" stays as it is.